The SCL parser's subroutine checks still compare the configured CPU against enumerations from the classic PLC model and internal CPU layers, such as the S7-1500 value from the IEC CPU enum. Now that the parser options identify the target CPU with the parser's own CPU type, those comparisons no longer fit, and the files still import namespaces from layers the parser should not depend on. Warning 74115 must still be raised for multi-processed callers on a 1500-class CPU, with no change in behaviour. The stale imports should also go.

In the subroutine call check, the branch for "v13.0_0.0.0.no.7: FL: Warning 74115 is not issued" fires only when isCallerMultiProcessed is true and semanticManager.ParserOptions.CurrentCpu equals IecCpu.S7_1500. Inside it, the left symbol info is translated through LegacyIdentInfoTypeTranslator, and the TypeClass is tested for TC_ANY or TC_VARIANT. The logical expression check does the same kind of CPU test against CPU.PLC_S5. Since both sites are changing over to TargetCpu, CurrentCpu is probably now a TargetCpu. That would leave these comparisons mismatched, and the IecCpu reference is what ties this file to PlcInternalModel.Cpu.

The fix is to compare against TargetCpu.AS1500, keeping the condition's shape the same. This matches what I am doing for the S5 check in the logical expression construct. I could add a conversion helper that maps the old IecCpu values onto the new type. I won't, because it would keep the dependency I want to drop and would add a second place where the CPU identity is decided. I need to confirm that AS1500 means exactly the set of CPUs that S7_1500 meant before. If the mapping is wider or narrower, 74115 would start or stop appearing for some projects.

With the enum gone from this file, I also clear out the usings that are no longer needed: Model.Builders, the PlcInternalModel namespaces, BlockLogic.Internal, the ClassicModel namespaces, PlcInternalModel.Cpu, and several parser namespaces such as ExtendedTypeCheck, SymbolHandling.Section, VarDeclName and ExtendedDataTypes. Before removing each one, I should build to make sure no type in the rest of the file still resolves through it. The same cleanup is happening in ParamAssignment and the other construct files, so I should probably grep the parser for any other leftover IecCpu or CPU comparisons.

A test should pin down that warning 74115 still appears when a multi-processed caller on a 1500 target hits an ANY or VARIANT right type. It should also pin down that the warning does not appear for a non-multi-processed caller or for a different CPU. A matching test should check that the S5 target still never counts as extended mode.